The web submit helper, the global object that builds document state for a web address, has no test of its own. Nothing checks how it rejects a wrong initialisation bag, how it refuses to work before it is initialised, or what state it returns for a real web document. A test against a small local HTTP server should pin this down: the URL as the unique key, the content type as the document id, the expected section and bag format, scheme-less URLs treated as http, and a clear error when the server answers 404.

The helper behind global object 254 is both an IPTGenerateState and an IPTDataSourceProvider. The earlier tests in this class cover other helpers and their argument-type errors, but nothing covers the web provider. Since only this test file changes, I am describing behaviour the provider probably already has, so the test must match its real messages and values. It should not restate a design I would like it to have.

The test has three parts. First, initialising with a bag whose PTC_PBAGFORMAT is 2002 must fail, and the message must name PT_PROPBAG_FORMAT_WEB_PROVIDER_INIT. Calling GenerateState before any successful Initialize must fail with "Web Provider Not Initialized". Second, after initialising with format 1002, the state for a served PDF should carry the full URL in PTC_UNIQUE and "application/pdf" in PTC_DOC_ID. It should also have PTC_DTM_SECT of 1001 and PTC_PBAGFORMAT of 2002. The content type is what identifies the document here, so the local server must send a real Content-Type header rather than a guess from the extension. Third, there are two edge cases: a URL with the "http://" stripped must resolve to the same PTC_UNIQUE, and a path the server answers with 404 must raise an error mentioning "answered with HTTP status 404".

I use the existing TestHttpServer instead of a remote address so the test is self-contained and repeatable. One handler routes "/report.pdf" to a 200 response and sends everything else to a plain-text 404. Everything sits in a using block so the server is disposed. I connect as Administrator, following the pattern of the neighbouring tests, and use Record.Exception with Assert.Contains so each check matches only a stable fragment of the error text.